HDDatabase has the login for the ngmodel database written directly into its connection strings in three places. Any change to those details means rebuilding the code. They should instead come from an application setting, "ModelDBLogin", that operators can edit. Also, when FilterDataset fails, it currently hands back the full dataset it was asked to filter. On failure it should return no rows.

Today the constructor builds the server connection from "Data Source=dbserver.example;" plus a fixed catalog, user and password, in both the session-setup branch and the empty-string fallback. The retry after an "invalid object name" error does the same: it keeps everything up to the first ";" of the current connection string and appends the same fixed text. I'll make all three places read the rest of the string from ConfigurationManager.AppSettings["ModelDBLogin"], so the catalog and login live in one configured value. The data source stays as it is. If the key is missing, AppSettings gives null and the string ends at "Data Source=...;". The connection should then fail instead of silently using old values. Deployments have to add the key, and that probably needs a look wherever the config files live.

The catch block in FilterDataset logs the error and returns dseObj, which is the input with none of the filtering applied. Returning dseObj.Clone() keeps the tables and columns but copies no rows. Callers that bind to the schema still work, they just get empty results. SecurityFilter gets the same change. Tests should check that the connection string picks up the configured value in all three paths, and that a forced error in FilterDataset yields the same schema with zero rows.